Several parts of the app cannot be reached through the service container today. Software and apps (installing, removing bloat, install options, Windows features and capabilities), restore points, version checks, the answer-file renderer and validator, and much of the Windows image workflow (WIM handling, DISM, offline hives, drivers, media copy and download) have no registration. Resolving anything that depends on them fails at startup or when the page opens. Every one of these services should resolve from the shared container, so the features they back work in the running app and not only in tests that build them by hand.

The registration method wires services up in groups: system services, settings reading and writing, software and apps, the answer file, and the Windows image. Each group uses AddSingleton, almost always with an interface and its implementation. In the software-and-apps group only IDismComponentReader and IStagedAppInstaller are registered. The answer-file group has only IAutounattendReader. The image group stops at the USB writer and ISecureBootDatabase. The app, feature and image services that the rest of the code now expects are missing, so any consumer asking for them cannot be built.

The most direct case is AppInstallationService. Its constructor takes IProcessExecutor, IWinGetBootstrapper, IInstallOptionsService, IStagedAppInstaller, IBackgroundTaskService, IServicingSession, IOptionalFeatureService, ILegacyCapabilityService, ITaskProgressService, ILocalizationService and ILogService. Several of these have no registration today. IAppInstallationService itself has none either, and LaunchAppInstaller consumes it. OptionalFeatureService and LegacyCapabilityService only build PowerShell statements, and ServicingSession runs them, so all three must resolve before a capability or feature install can work. I'll add them to the software group. I'll add restore points and versioning to the system group, and the option-provider and catalog-settings registries beside the state detector, because catalog detection probably reads through them.

I'll keep every new entry a singleton, like the rest of the method, and not switch some to transient or scoped. The app has one root scope, and most of these services are stateless builders or runners. For InstallOptionsService the singleton lifetime matters. It holds a Current value that launch code sets and AppInstallationService reads, and the launch test checks that Current is back to null afterwards. Two instances would split that state and the answer file's per-app options would be lost.

A few entries are unusual. IWinGetBootstrapper is registered with the fully qualified Features.SoftwareApps.Services.WinGet.WinGetBootstrapper. That is probably because a short name would be ambiguous in this file, though why is unclear. AutounattendRenderer goes in as a concrete type with no interface, because its consumers ask for the class. In the image group I'll add the validator next to the update step writer and put the WIM, DISM runner, hive loader, driver step writer, offline app remover, storage, media copier, Authenticode verifier, customization and direct-download services at the end. They go after the existing HttpClient singleton, which the download service probably shares.

Order in the container does not affect resolution, but a missing dependency only surfaces when something resolves it. I still need to check that ITaskProgressService, ILocalizationService, ILogService, IProcessExecutor and IPreferences-style stores are registered elsewhere, probably in another extension method. I also need to check that none of the new services is registered again in another place, which would leave two registrations of the same interface. Singletons that depend on anything registered as scoped would also be a problem, so the lifetimes of the dependencies need a look.

For tests, the launch tests already build AppInstallationService by hand with nulls for the servicing pieces. They cannot catch a missing registration. What should be pinned down is a container test. It builds the provider from this method plus the host's other registrations, with scope and build validation on, and resolves IAppInstallationService, IBloatRemovalService, IWimCustomizationService and the renderer without error. It should also assert that IInstallOptionsService resolves to the same instance each time.